The subjects and consents service no longer builds against the current shared helpers. Its calls to the store invoker and to the guard helpers pass arguments by names that those methods do not accept any more, so the whole project stops compiling. The invoker's read calls now take the operation kind as `operationType`. I want the service to compile again with exactly the behaviour it has today. Reads should still be tagged as reads, and the search conditions should still accept blank fields while rejecting null ones. Nothing that callers see should change.

Today the service wraps each data-access call in a `StoreApiInvoker` and tags it with `EntityAction.Read` through a named argument, `entityAction:`. That happens in the subject lookup by provider, the subject search, both authentication lookups and the consent get. The invoker's signature now names that parameter `operationType`, so each of those named arguments fails to bind and the file does not compile. The fix is mechanical: pass the same `EntityAction.Read` value under the new name. The operation kind each call reports stays the same.

The guard calls break the same way. The subject search checks `searchCondition.TenantId` with `Guard.NullOrEmpty(..., allowBlanks: true)`. The consent check uses `Guard.NullGuid` on `ClientId`, `TenantId` and `UserId`, and `Guard.Null` on `ProviderId`, each with `allowBlanks: true`. The guard helpers probably name their flag differently now. I could rename the argument to whatever the helper calls it today, but a positional `true` stays correct whatever the parameter is called. It is also the shortest edit that keeps the intent, and the comments next to these calls already explain why blanks are allowed.

The positional form carries one risk, and I have to check it. A bare `true` in third position must bind to the same boolean "allow blanks" parameter on each of these three guard methods. It must not bind to some other overload or optional parameter that happens to be a bool. `Guard.Null` with three arguments is the call I trust least, because its plain two-argument form is used just above for the condition object itself. I will confirm that a three-argument overload exists and that its third parameter means what the comment says: the `ProviderId` may be blank but the object may not be null.

The `NorbeVex.AuthServer.Core.Models.Constants` import looks unused in this file now. The namespace may also have moved or been emptied with the other model changes, such as `SubjectDetail` and `SubjectDetailSearchCondition` now living under `Models.Consents`. I will drop the import and let the compiler confirm that nothing here needed it. I still need to look at whether `Models.Consents` is imported where the subject types are used; I won't assume it is. The consent invoker around the blank-tolerant checks also makes an `InvokeAsync` call. I need to check that it does not carry the old argument name as well. More generally, I should search the rest of the project for `entityAction:` and `allowBlanks:`, because the same mismatch will break every other caller of these helpers.

On edge cases: behaviour has to stay exactly as it is. A null search condition still throws from `Guard.Null`. A blank but non-null `TenantId` still passes. The authentication-type path still throws before anything is cached when the store returns an empty result. The consent get can still return null, which callers read as "no consent". None of these paths changes; only how arguments bind does.

For tests, the first bar is that the project builds. Beyond that, I want tests that pin down behaviour the positional arguments could quietly change. A subject search with a blank `TenantId` must succeed, and one with a null `TenantId` must throw. A consent search condition with all four fields blank must pass the guards. A test double for the store invoker should record the operation type, so a test can assert that `EntityAction.Read` still reaches it for the lookups and searches.